On the order shipment page, several API lookups fail badly. The customer balance lookup has no error handling, so a network failure or bad response crashes the page instead of showing a message. When the customer special-code or currency-type response is empty or lacks the expected field, the failure happens on the UI thread and is not caught. Numeric results from the API parse correctly only when the device culture uses a comma as its decimal separator. I want all three to report errors through the normal alert and to parse numbers the same way on every device.

Right now the balance-loading method reads the settings. If an ApiUrl is present, it builds an HttpClient and calls the API. The only failure path it handles is the one where no balance comes back, which shows "Müşteri bakiyesi alınamadı." Anything thrown while sending or reading, such as a connection failure, a timeout or malformed content, has no try around it. In an async UI method that means an unhandled exception. I'll wrap the whole handler and client block in a try and add a catch that shows the same "Hata" alert with the exception message appended. That keeps the wording users already see.

LoadMusteriOzelKoduAPI and LoadMusteriDovizTuruAPI share a quieter version of the same problem. They parse the JSON inside the try, but the actual read of RootElement[0].GetProperty("SONUC") happens inside the Device.BeginInvokeOnMainThread delegate. By the time that delegate runs, the try has already exited. An empty array or a missing SONUC therefore throws on the main thread, and the existing catch never sees it. The comments there even admit this. I could put a second try/catch inside each delegate, but that duplicates the error handling and puts DisplayAlert calls in awkward spots. It is simpler to read the string into a local before posting and let the delegate only assign SelectedItem. That moves every failure back under the existing catch, and the UI thread does nothing but set a value. I'll rewrite the comment and the summary on LoadMusteriDovizTuruAPI to describe the new behaviour.

The numeric parse replaces "." with "," and then calls double.TryParse with the current culture. On an en-US device, "12,5" reads the comma as a group separator, so the result is wrong or the parse fails, depending on the digits. The code clearly expects a comma decimal, so the fix is to pass NumberStyles.Float and a NumberFormatInfo whose NumberDecimalSeparator is ",". That needs System.Globalization. I'm keeping the Replace call rather than switching to invariant parsing on the raw string, because other code may depend on this normalisation and the smallest change is to make the format explicit. With NumberStyles.Float, group separators are not allowed, so a value like "1.234,5" becomes "1,234,5" and fails to parse, leaving sonuc at its default. That edge case existed before too.

For tests, a few cases matter. The balance call should show the alert rather than crash when the HTTP request throws. An empty JSON array or a missing SONUC property should land in the existing catch for both the special-code and currency lookups, and the pickers should stay unchanged in that case. A response of "12.5" should produce 12.5 under both tr-TR and en-US, and a plain integer response should still parse.

Nothing else in the project probably needs to change. Still, I should check whether other methods in this page follow the same read-inside-the-delegate pattern.